The loyalty benefit points test calls PerformAction directly on the message object, so it never goes through the real queue. A problem in sending, serializing or picking up the message from the Default queue would go unnoticed. The test should cover the full send-and-process round trip.

Right now the test in LoyaltyJobTests builds a LoyaltyBenefitPointsMessage for customer 360001 and calls PerformAction on it in memory, once for 10 and once for 2.5 points. It then checks that the balance reads "12.50 Birthday". That proves the action logic works, but the message is never sent, never serialized and never read back off a queue. So it says nothing about whether a real job would apply the points. I want each iteration to go through the Default MxQueueType queue instead, using the helpers on QueueMessageJobTests. Each iteration drains anything left over so the queue is clean, asserts that Send returns True, and asserts that Process on that queue returns Success.

Serializing the message means any payload types must be serializable. TransactionSummary is being marked Serializable for the same reason. The other types that ride along with this message probably still need a look. Draining first matters because stale messages would make Process pick up the wrong item. The test should pin down both that the send succeeds and that the balance adds up to 12.50 after both points messages are processed.